The battle-point recovery popup tests reach into the popup using shortened paths such as BpPopup + "/Grid", "/labelBpBefore" and "/panelError". These skip the containers that really sit in between: the use-item panel, its scroll view, and the success and error panels. So the tests depend on a lookup that lets path levels be skipped. Under a lookup where each path segment must be a direct child, which is how the engine resolves paths, these tests break. They should name each object by its full path under the popup, so they check the real layout.

Today the test that opens the popup from the girls' battle screen collects the item rows from BpPopup + "/Grid". It then reads the success view from labels hung directly under BpPopup, such as labelInfoRecovery, labelBpBefore, labelBpAfter, barSprite and the labelHave* trio. The crystals-failure test checks panelError, labelErrorMessage and buttonErrorClose the same way. None of these children sits directly under the popup root. The grid lives under panelUseItem/mainScroll. The recovery results live under panelRecovery, split into panelSuccess and panelError. The held-item labels sit one level deeper, in panelItmePanel. That name looks misspelled, but it is the name used in the hierarchy, so I have to copy it exactly.

The short paths resolve only while the lookup can skip intermediate levels. The companion action-point tests have the same dependency. There even "consumeStaminaLabel" has to become "proceedAreaButton/consumeStaminaLabel". So this is probably a broader tightening of how paths are resolved, not a change to the battle popup itself. I'll write the full path for every Find, Text, Shown and Click call in this file.

I could add a small test helper that searches descendants by name and keep the short paths. I'm not doing that. A descendant search hides the very mistakes a path-based check should catch. It also picks one object when two branches share a name, and panelSuccess and panelError could easily both hold a similarly named label or close button. Full paths say which panel is expected to show what. That is the real assertion: the success values belong to panelSuccess, and the error text belongs to panelError.

A few details need care. Shown(...) on panelError now targets panelRecovery/panelError, so the visibility check still refers to the same object, only addressed correctly. The close button must be clicked inside panelError. The closing check uses FindObjectOfType<BattlePointRecoveryPopupController>, which does not depend on paths and stays as it is. The grid rows are still read through Label(r, "Label_ItemName") and Label_Count relative to each row. I assume those row-relative names are direct children of the row and will keep them unless that assumption fails. The fill-amount check on barSprite moves under panelSuccess together with the labels.

Beyond rewriting these paths, no new test is needed. The existing assertions should pin down the expected values: the two item rows "Crystals Held: 250" and "BP drink Held: 1", use_item_type_id 8 for success and 27 for the crystals failure, BP before 3 and after 8, fill 0.8, held counts "1 0", and the error message text. If any of these paths is wrong, the assertions fail loudly instead of passing through a lenient match.